The wizard button and page enums have many alias names for the same value: Back, Prev and Btn_Back all mean Previous, and Normal, Show and Optional all mean Enabled. Pages are inconsistent, so it is hard to see which button or state a page is setting. The aliases are being removed. The OPN design-check acknowledgement page still uses the old names and needs to move to the single canonical names. Its behaviour must stay exactly the same.

This page counts design-check warnings and errors with ignored issues left out, using DesignCheckIgnoreFilter.No_Ignored. If there are any issues, it fills RA_TB, shows the copy-to-clipboard button and clears Ack_Check on the first display only. If there are none, it hides the copy button and enables Next without acknowledgement. In both cases it enables the back button. It does all of this through alias names: Copy_To_Clipboard, Back, Normal, Invisible and WizardShowPageMode.First. The shared wizard enums are dropping those aliases, including Normal = Enabled, Invisible = Hidden, Back = Previous and Copy_To_Clipboard = CopyToClipboard. Once they go, this file no longer compiles.

I switch each use to the canonical member: CopyToClipboard, Previous, Enabled, Hidden and FirstTime. The ignore filter becomes ExcludeIgnored. I expect that to be the one remaining name for the same filter, but I still need to confirm it excludes ignored issues the way No_Ignored did. Otherwise a design whose only issues are ignored would suddenly need acknowledgement. I also need to confirm that FirstTime is really the first-display mode. If it were not, a tick the user already gave would be cleared when they go back and forward.

I am keeping the old aliases out on purpose. Bringing them back would defeat the cleanup. Every page the enum change touches needs the same rename, along with the size-mode values. A test should pin down four things. The copy button is Enabled when there are counted issues and Hidden when there are none. Next is Enabled when there are no issues. Previous is always Enabled. Ack_Check resets only on the first display.